Two comments in DFPreviewPanel still refer to a helper called MathUtil.syb, but the code next to them calls MathUtil.BaseId. Someone reading the costume-list or matching-units comments will search for a method that the surrounding code does not use. Please bring the comments in line with the actual call so the explanations point to the right helper.

In the costume list builder, the code adds the unit's own costume when it is above the threshold and the session reports it as held. Otherwise it falls back to MathUtil.BaseId of the unit's base id. In the matching loop, units are kept when MathUtil.BaseId of their costume field equals MathUtil.BaseId of the chosen costume. Both comments describing this logic say MathUtil.syb instead. So the prose names something different from what executes. Whether a syb member still exists in MathUtil is worth a quick look, but either way the comments should name the call that actually runs.

The fix is purely textual. I replace "syb" with "BaseId" in those two comments and leave the rest of the wording as is, since the behaviour it describes is still accurate. That covers the single-entry guarantee, the skip of the current costume, and the parallel ids and units lists. No logic changes, so nothing in the behaviour can break and no new test is needed. The only check is that the file still compiles and that no other comment in the file uses the old name.